Several statements in the pre-advance payment adjustment routine run far past a readable width. The SELECT of the outstanding amount from FAS_tPreAdvPay, the INSERT into FAS_tPreAdvAdj, and the UPDATE that sets AdjAmt and Status each sit on a single very long line. That makes the SQL and its argument lists hard to read, review and diff. The same wrapping cleanup is being applied across the DAL code. Each of these statements should be broken over continuation lines at sensible points, and the SQL text, parameters and behaviour must stay exactly the same.

The function trims strPreAdvID and returns early if it is blank. It then reads the outstanding amount (Amount - AdjAmt) of the open pre-advance for the header's OprBrID and returns V600 if no row exists. Next it sums the debit detail amounts, takes the smaller of that total and the outstanding amount, writes an adjustment row, and moves AdjAmt and Status forward on FAS_tPreAdvPay. The logic is fine. The trouble is purely layout: the three DataSvc calls each carry a long SQL literal and several arguments on one line, so anyone reading the code has to scroll sideways to check that @p0..@p4 line up with their arguments.

I'll use VB's line continuation with " & _" to split the SQL literals, and a bare " _" to move the argument list to the next line, indented under the call. This matches how the sibling DAL classes are being rewrapped. Other options would be to pull the SQL into constants, as the GL head class does with strHeadSel, or to switch to implicit line continuation. I'm not doing either. Constants would move the SQL away from its only use site. Mixing continuation styles across files makes the codebase uneven, and the explicit underscore also works on older compilers.

The main risk is the string joins. Each break has to keep a space at the seam. The SELECT piece ends with "FAS_tPreAdvPay " before "WHERE", and the UPDATE piece ends with "AdjAmt + @p1, " before "Status". If the SELECT's space is lost, that statement becomes malformed SQL that still compiles, and it would only fail at runtime. I also have to keep every argument in its original order, because the parameters are positional (@p0, @p1, and so on). The UPDATE is the subtle one: it binds strPreAdvID to @p0 and decAdj to @p1, while the text uses @p1 before @p0. The INSERT keeps its SQL on the first line and only its five arguments move down.

No behaviour should change, so a test only needs to pin down that the concatenated SQL strings equal the old single-line text character for character. A run of the adjustment path should also still work end to end: an unknown pre-advance gives V600, a partial adjustment leaves Status 'O', and a full one flips it to 'C'. The returned message should still report the adjusted amount and the remaining outstanding figure.